The expense list page in the expense pages namespace no longer lines up with the code it depends on. Opening the "add expense" modal and navigating into an existing expense rely on constructor calls and an enum reference that are now out of step with the views and pages they call. The file also carries several using directives it no longer needs. The page should compile cleanly against the current modal and detail pages and keep behaving exactly as before. The modal should still list expense types, and tapping a business meal, other or daily allowance expense should still open the matching detail page.

Today the page opens its modal by building an `ExpenseListModalView` from a size, a null and the dashboard item list. That size is 80% of the page on phones and 50% otherwise. When an item is tapped, `HandleNavigationAsync` casts `item.ExpenseType` to a bare `ExpenseType` and switches on `BusinessMeal`, `Other` and `DailyAllowance`. The daily allowance branch builds a `DailyAllowanceExpensePage` from the claim id, the month/year and the DTO. The other expense pages are being tidied in the same pass. Their stale usings are going, and some pages gain their own members, so this file needs the same treatment.

The modal view's constructor now wants two more arguments: something nullable, then a list type that tells it what kind of list to present. I pass null for the first, which keeps today's empty value. For the second I pass the expense-types mode, so the modal still shows the expense type picker and not some other list. The daily allowance page also takes an extra boolean now. I pass false, and I still need to confirm in that page that false is the value that reproduces the current flow.

The bare `ExpenseType` name is no longer reliable here. With the usings trimmed, it probably no longer resolves to the enumeration type, or it has become ambiguous. I could add a using alias, but I fully qualify it as `Data.Enumerations.ExpenseType` in the cast and in each case label. That keeps the intent obvious at the point of use and avoids clashing with any other type of that name in scope. The unused `ContextActions`, `Events`, `Models` and `Resources` usings come out. I need to check that nothing left in the file still relies on them.

The cast and the case labels must name the same enum, or the switch would not compile. A test should pin down a few things. The add-expense modal still shows expense types at the same proportional size. Each of the three expense kinds still navigates to its own detail page with the right DTO. A mismatched DTO for a given type still returns without navigating.